The example program only prints registry values, so nothing shows the inactivity toast working from start to finish. I want the sample to cover the whole flow. It should register the app, show the inactivity toast for a store, press its "Sign out" button the way a user would, and show that the handler receives the store URL with stay-signed-in false and that the toast is then gone. The tests need the same "wait until the toast is on screen" step, so that step should be reusable and not copied.

Right now Main creates a RegistryValues instance and prints a handful of values. It never touches PushNotificationController. Nothing demonstrates that CWARegisterPushNotificationOnDazzleStartup.Register sets up the app id and activator, or that a button press reaches InactivityToastHandler.Instance.OnInactivityHandler. I call Register first in Main because the notifier and the activator are both tied to the app id it stores. Then I set OnInactivityHandler to print its arguments.

ShowInactivityTimerToast returns a Task that probably does not finish until a button on the toast is pressed, so I start it with Task.Run. The sample then behaves like a user: it polls ToastNotificationManager.History for the app id until a toast appears, prints its XML, and presses "Sign out" through ToastActivation.PressButton. Inside the polling loop I wait on the task itself, with shown.Wait(10), rather than sleeping. If showing fails, for example with a UriFormatException for a relative store URL, the fault surfaces instead of the loop spinning forever. After the press I wait on the task and print how many toasts are left, which should be none.

I make the polling helper a public static method on Program so the test project can use it directly. The main test, ToastNeedsACultureAndSignOutPressedOnItReachesTheHandler, relies on it. After the press, that test should confirm the task finishes, the handler got the store URL with staySignedIn false, the history is empty, and the XML carries the store name, the host, and the escaped storeUrl argument.